Across the updater, numeric and type values are written with needless explicit casts, such as (float)1.01 instead of a float literal, along with other redundant conversions. This clutters the code and hides real intent. Tidy these up without changing any behaviour.

In this product form's constructor, FIRMWARE_VERSION and FIRMWARE_VERSION_OLD are set with (float)1.01 and (float)1.00. Those are double literals cast down to float. The theme setup builds its Arial and "Terminator Two" fonts with (float)9 and (float)10. Writing 1.01f, 1.00f, 9f and 10f gives the same float values directly and reads as what it means. The same cleanup belongs elsewhere too. The protocol version gets 2.5f, zero-version arguments become 0f, and a needless ternary in SetSameVersion goes away. A cast on the controls loop variable moves into the foreach declaration.

The divisions that compute fPercent keep 1.0f as the numerator, so the result is still float once the cast on the denominator is dropped. That makes those edits safe. The values set before InitializeUI and passed to the Font constructors do not change, so nothing observable shifts. A check that the reported firmware version still compares against the device version is enough, and so is a check that the fonts render at the same sizes.